Nothing checks what happens when a player runs out of life in a story-mode dance lesson. Challenge-mode lessons have their end screens checked, but the story path differs: at zero life it should show a continue screen with the gems the player holds. Paying refills life and takes 50 gems. If the player has fewer than 50, the lesson should end on the fail screen, the end-of-game report should carry the number of continues used, and no fans should be awarded. We want this behaviour pinned down so later changes cannot break it unnoticed.

The shared `Start` helper in MiniGameTests can only enter a challenge. It calls `StartChallenge`, then picks a stage from challenge stadium 2 with `SetChallengeStage`. After that it picks a friend, an album and a song, and taps the deck's start button. No test reaches a mini game through story mode, and the continue-for-gems flow probably only appears there. So the first need is a way for the helper to start a story stage.

I'll add an optional `story` flag to `Start`, defaulting to false, so every existing caller keeps working. A separate story-only helper would repeat the friend, album and deck steps, so I'm not doing that. When the flag is set, the helper makes the main user "u12" (dance@example.com), whose story stage is a dance lesson, and calls `StartGame` instead of `StartChallenge`. It also skips `SetChallengeStage`, because a story run has no challenge stage. `GetFriend` still receives the `stage` argument. The server fixtures probably need entries for u12's story stage and gem balance. I still need to check them, since other fixture values elsewhere are shifting at the same time.

The new test starts the story lesson, lets it run, and sets `dance.Life` to 0. After one step, `ContinueView.TxtCurrentGem` should read "100". Pressing continue should refill `Life` to `LifeMax` and leave `Cash` at 50, which sets the price at 50. Next I set cash to 10, below the price, and drop life to zero again. After letting the engine run, the continue screen should be hidden and `EndingFailView` shown.

The test also checks the reported data. The "endminigame" request's `result.continue` should be 1, counting only the paid continue and not the refused one. `NewFans_Fail` should read "0", because a failed lesson wins no fans. Between them, these checks cover a successful continue, a continue the player can't afford, and what gets reported at the end.